The DB repository classes each carry their own private copy of the same wrapper logic. That logic opens a service channel, times the call under a database run timer, logs and rethrows failures, and disposes the channel. The profile repository has it, and so do the skipped-rule and leaf-node-history repositories. The copies differ only in the service type and class name, so any fix to timing, logging or disposal has to be made in every file and can drift between them. I want the repositories to share one implementation of this behaviour. Their public methods and what they log should stay the same.

Today DBProfileRepository defines a private generic Call<T> and its own static log4net ILog. Call<T> wraps the invocation in LogTimerFactory.DatabaseRunTimer, labelled "Class: DBProfileRepository function: {name}". It casts DBServiceFactory to IDBServiceFactory<IDBProfileService> to create a channel and invokes the lambda. On an exception it logs "{name} threw exception: " when error logging is enabled and rethrows. In finally it disposes the channel with a null-conditional call. Every public method (AddNew, Find, Update, Delete, GetProfileByRegion, GetProfileByRegionAndVersion) routes through it. The skipped-rule and leaf-node-history repositories hold near-identical copies, which is the duplication I want gone.

The natural home for this is DBBaseRepository. It is already generic over the factory and service types and already creates proxies in methods like GetCurrentDateTime. It probably has a Log of its own, since that method and the timer both need one. I'll add a protected CallService<R>(name, Func<U, R>) there. It can call DBServiceFactory.CreateChannel() directly, with no cast, because the factory type parameter is known. The timer label uses GetType().Name. For a DBProfileRepository instance that yields the same "DBProfileRepository" text as the old nameof, and it stays correct for each derived class. I'm naming it CallService instead of Call to avoid confusion with anything already in the base. I considered leaving each class a thin private Call that forwards to the base, but that keeps per-class noise for no benefit.

Disposal needs care. U is a generic parameter, so I can't use ?.Dispose() without knowing U is IDisposable. I'll null-check and cast to IDisposable, which probably mirrors how the base disposes proxies elsewhere. One difference is that the log category becomes the base class's logger rather than DBProfileRepository's. Logging configuration keyed on the derived type might be affected, so that still needs a look. Once Call goes, the using directives for System, System.Reflection, the timer namespace and log4net become dead in the repository files. The other two repositories get the same treatment.

For testing, I'd pin down several things with a fake factory. Each repository method should still create a channel, forward its arguments and return the service's result. The channel should be disposed on both success and failure. An exception from the service should propagate unchanged. The timer label should carry the concrete repository's class name.